The sales agent contribution report criteria still use enum and string identifiers that the shared reporting layer no longer uses. The margin columns are formatted with the old percentage format type. The sales agent filter is bound to a generic search text box rather than the dedicated sales agent control. The criteria summary uses outdated string IDs for the empty-filter line and for the label in front of the detail options. The file should use the same identifiers as the other sales reports. The report should then build against the current shared layer and look and behave like its siblings.

Today this report's formatter registers LocalMargin, GrossProfitMargin and ContributionsMargin with FormatStringType.Percentage. The amount and date columns use Amount and Date. The sales agent filter is built with FilterControlType.SearchTextBox. The readable criteria list has two ReportCriteriaStringId lookups. It falls back to ReportCriteriaStringId.None when no options were collected. It also prefixes the first detail flag with ReportCriteriaStringId.ShowDetail.

The sibling sales reports are moving to one set of names. The consignment and debit note criteria both switch to semantic control types such as SalesAgent, Debtor and Area, instead of widget names like ChooseTextBox_SalesAgent, TextBox_With_LOV or LOV. The debit note and top/bottom ranking empty-filter fallbacks now use ReportCriteriaStringId.NoFilter. This file still uses the older names. It probably won't compile against the shared enums, and where it does, it will render differently from its siblings.

The fix is a rename to the identifiers the siblings use. Percentage becomes Percent for the three margin columns. SearchTextBox becomes FilterControlType.SalesAgent. None becomes NoFilter. I could keep a local alias for the old names, but the other reports map straight to the new members, and a shim here would only hide the drift.

ShowDetail becomes ReportCriteriaStringId.ReportOptions. This is the one spot where meaning may shift, because the label changes wording and is not just renamed. The comment above it says the label prefixes only the first of the three detail flags and the other two follow as separate lines. That grouping still holds, since only the prefix string changes. The comment calls the label ShowDetail, so it should be reworded to match ReportOptions. I also need to confirm that ReportOptions reads sensibly when placed directly in front of the sales detail text. The CancelledDocumentOption.UnCancelled default is already what the debit note report is moving to, so nothing changes there. The options.Count == 0 check comes right after the cancelled-document text is added, so it can never be true at that point, even if that text were empty. It is worth a glance, but I am not changing it.

Any other remaining uses of the old identifiers in this file should be checked. A test should pin down three things. It should check the format type applied to each margin column. It should check that the sales agent filter's control type is SalesAgent. Finally, it should check the readable options list: with no filters and the default cancelled option, the list should include the cancelled-document text and must not contain the NoFilter line. The first detail line should start with the ReportOptions string, and the expenses and commissions lines should follow without any prefix.